Copying a print-settings object that has no histogram or reflectance image crashes, because the copy assumes both images exist. Separately, the page-count dry run keeps counting past the 20-page limit that the real print pass stops at. The printout can then report a page total that never gets printed. Both should be fixed so copying works without images and the page count matches the real output.

The copy constructor calls Clone on temp.ImageOfHistogram and temp.ImageOfReflection with no check. Either image can be absent, probably because the view type doesn't need it, and then the copy throws a null reference. I'll clone each image only when it is non-null and otherwise set null. I'm also assigning the reflection image through the ImageOfReflection property instead of the _imageOfReflection field, in both the parameterised constructor and the copy. That way any logic the setter has is applied. I still need to check what that setter does with a null value.

PrintDryRunCountPages counts pages by simulating output. By the new comment's account, the real pass stops at 20 pages, but the dry run has no such stop. So I'll return early once _pageNumber reaches 20. A test should copy an instance with null images without throwing, and check that content needing more than 20 pages counts exactly 20.